In the college (hero learning) screen, heroes who are still studying are sometimes treated as if their study is already done. The quick-learning label switches to its "finished" text, finished heroes are over-counted, tapping a slot asks the server to end learning early, and the slot shows the hero's icon as complete. A study slot should count as finished only once the server time has reached that slot's learning time, and not before.

In four places, UI_CollegeView decides whether a study slot is done by testing (PropStatic.serverTime - learningData.LearningTime) >= 0. These are the quick-learning label text, the BackHeroLearning flag and endNum count, the click handler that calls SendEndHeroLearning, and the slot refresh that loads the hero's Icon2. The test only works if the subtraction is signed. The time fields are probably unsigned (the handler already casts LearningID and HeroID to uint), and I still need to confirm their types. If they are unsigned, a LearningTime in the future makes the difference wrap around to a huge positive value, so the check always passes. Every study in progress then looks finished.

Comparing the two values directly as serverTime >= LearningTime gives the intended meaning whatever the operand types are. It also keeps equality counting as finished, as it did before. Casting both to a signed long before subtracting would also work, but it is noisier and repeats the same pattern four times. The direct comparison cannot overflow. I will change all four sites in the same way so that the label, the count, the click action and the icon always agree. The same subtract-and-compare idiom may appear in other time checks in the project, and those deserve a look too. A test should pin down three cases: LearningTime one second after serverTime is not finished, equal times are finished, and an earlier LearningTime is finished. The first case should also check that no end-learning request is sent.